The Porter stemmer class gives different stems for the same English word depending on the culture the process runs under. It checks suffixes with String.EndsWith and no comparison argument, so the match follows the current culture's rules. Under some cultures, a word and a suffix can match differently than they would letter by letter, and the stemmer then strips or keeps the wrong ending. Stems feed indexing and matching, so they must be the same on every machine. Suffix tests should compare characters exactly, whatever the thread culture is.

The stemmer runs the classic Porter steps. _step1a handles plurals. _step1b handles "eed", "ed" and "ing", and then repairs the stem with "at", "bl", "iz" or a double-consonant check. Inside the main function, step 1c, 5a and 5b look for a final "y", "e" and "l". _apply_rules walks a two-column rule table (suffix, replacement), and for "ion" it also checks that the stem ends in "s" or "t". Every one of these checks calls String.EndsWith(string) with no comparison argument. In .NET that overload compares by the current culture.

That is where the trouble comes from. Culture-sensitive comparison can treat some character sequences as equal even though their code units differ, and it can ignore certain zero-weight characters. So a suffix test can succeed or fail differently from the literal check the code relies on. After a match, the code removes exactly sa_rules(i, 0).Length characters, or a fixed count like 2 or 3. That only works if the match was an exact code-unit match at the end of the string. If culture rules let EndsWith match a span of a different length, the Substring cuts the wrong characters. The result then also depends on the thread culture, which is wrong for a deterministic algorithm. Culture-aware comparison is also slower, and this runs once per token.

The fix is to pass StringComparison.Ordinal to every EndsWith call. I considered wrapping the check in a small helper, or setting the culture to invariant for the whole class. Invariant culture is still a linguistic comparison, so it fixes the machine-to-machine difference but not the length mismatch. A helper would add something new for what is really just a missing argument. Adding the argument at each call site keeps the logic readable and matches how the rest of the code already works. The "ion" comparison uses =, which is already an ordinal equality check in VB for strings under the default Option Compare Binary. The IndexOf(Char) test on "lsz" is ordinal too, so neither needs changing. The sa_rules table contents and the step order stay the same.

Case is the edge case. With ordinal matching, "Ies" still does not match "ies", and that is correct only if callers lower-case the input first. The public entry point presumably does that, or documents it, and I still need to check that. _has_vowel, _measure, _ends_cvc and _ends_double_consonant probably index characters directly and need no change, but I will check them. Any other EndsWith, StartsWith or IndexOf(string) call elsewhere in the class, or in callers that prepare tokens, should get the same treatment.

Nothing outside this class should need changes for behaviour, since ordinal matching gives the same results as before for plain lower-case ASCII words. If the project has a code-analysis rule about culture-specific string calls, this should also clear its warnings here.

A test should stem a fixed word list covering each step, such as "caresses", "ponies", "agreed", "hopping", "filing", "happy", "relational", "adoption", "probate" and "controll". It should run that list under several thread cultures, including tr-TR and the invariant culture, and assert the outputs are identical and match the known Porter stems. A second test should feed a word with a character that culture comparison ignores or folds before a suffix, and check that the stem is cut at the exact code-unit position.